The tests that cover V1 at character select build a fake lobby screen by hand: a bare PreGameController, a hand-made tutorial row, a Ready button, and a display prefab instantiated alone. This only checks our code against our own mock, not the game's real lobby. I want the tests to open the real lobby the way a player does, with V1 picked, so they show the toggle and the display swap working on the actual screen.

Today the progression-toggle test adds a Console if none exists and a PreGameController, and sets bodyIndexPreference directly. It then builds a CharacterSelectController under an inactive holder, with a TutorialContainer, a CarouselController whose private _choices are set by reflection, a checkbox and a ReadyButton column, and wires tutorialContainer and readyButton itself. The display tests instantiate V1Content.displayPrefab on its own. If the real screen's layout differs from this mock, these tests would still pass. So I'm adding a shared TestWorld helper that submits "host 0" through UkInstall.Console(), sets the local user's survivor preference client-side, steps two frames, and returns the CharacterSelectController it finds.

Each caller then works from the real screen. The toggle test finds the container under readyButton's parent and also asserts that a V1DisplaySwap exists. The display tests call EndRun and then open the lobby. They check for V1DisplayHolder/v1_combined(Clone) when the install is present, and check that it is absent, with the stock CharacterModel kept, when it is not. Two steps is probably enough for the lobby to settle; a test should fail plainly if the controller comes back null. Teardown has to clear PreGameController, which it already does.